Remove the redundant doubled parentheses around the Debug.Log arguments that report play time in the pause handling, along with similar extra parentheses elsewhere in the project. The code should read cleanly and idiomatically. Logged output and game behaviour must not change.

In Pause, the two places that add Time.timeSinceLevelLoad to Simulation._play_time then log the seconds and the running total. Both wrap the concatenated string in an extra pair of parentheses inside Debug.Log. That pair does nothing: the expression is already a single argument, so the logged text is identical either way. It only adds noise and makes the calls look as if grouping matters. The same pattern appears in LevelLoadFade, in the null check on fadeTexture and in the two while loops on time < fadeLength. I'm tidying those in the same pass so the style stays consistent.

I keep the string exactly as it is, " secs | Total: " included, and leave the addition to _play_time untouched. This is not the moment to change the log content or to remove the logging. String concatenation evaluates left to right, so dropping the outer parentheses cannot reorder anything. No test is needed beyond confirming that the code compiles and the log text is unchanged.